ThreadedTaskRunner.WaitForAll returns before tasks that running tasks started themselves have finished, so callers see incomplete work. It should wait until every task is done, including ones started by other tasks, and leave the runner empty so a later wait does not rethrow an earlier fault.

Right now WaitForAll takes a snapshot of the ConcurrentBag with ToArray and waits on that. Then it drains the bag with TryTake. Two things go wrong here. First, if a running task calls StartNew, the new task lands in the bag after the snapshot. The wait never covers it, and the drain then throws it away unobserved. Second, if WaitAll throws, the drain never runs. The faulted tasks stay in the bag, and every later WaitForAll throws the same fault again.

I'll take the tasks out of the bag before waiting and collect them into a list. Then I wait on that list, and I repeat the whole step while the bag is not empty. A nested StartNew happens inside a task I am already waiting on, so any task it adds is in the bag by the time WaitAll returns. That means an empty-bag check afterwards is enough. Taking first also means a fault is thrown only once. A test should start a task that starts a slow one, call WaitForAll, and check that the slow one has finished.